Several guild and ranking helper methods have misspelled names: SetGuildScollView, SetFriendScollView, InitialzieContentsSeal, RefleshSealList and RefleshSealView. These typos make the methods hard to search for and easy to call wrongly. Rename them to the correct spellings everywhere they are used, with no change in behaviour.

This handler calls Ranking.SetGuildScollView, Guild.InitialzieContentsSeal, Guild.RefleshSealView and Guild.RefleshSealList. Those names are misspelled versions of "Scroll", "Initialize" and "Refresh". Anyone who searches for the correct words misses these methods. The fix is a pure rename of the declarations in the Ranking and Guild function classes, plus every call site. That covers SetFriendScollView as well, which the ranking popup handlers and the friend handler use. I am not keeping the old names as forwarding wrappers. They are public static helpers, so two names for one thing would only invite drift.

The signatures stay exactly as they are. That includes the default StartRank = 0 and the long arguments such as 0L in the popup code. The method bodies do not change. Callers in other files also have to be updated, so I still need to grep the whole project for any leftover "Scoll", "Initialzie" or "Reflesh" references, including reflection or string-based lookups. A successful compile of every caller is the main check. Beyond that, opening the guild seal and ranking views should behave as it does today.